The daily history job has two faults. First, when alarm history is exported in the XML schema format, the alarm query fails, so no alarm file is produced. Second, when e-mailing is turned on, the job attaches every history type whose export flag is set, even if that export wrote no file (for example because its query returned nothing or failed). One missing file then stops the whole daily e-mail from being sent. The alarm XML export should work. The e-mail should still go out carrying whichever history files actually exist, in both places where this daily history logic lives.

In the XML_SCHEMA branch of the alarm export, the SQL selects from a derived table aliased ALARM. The outer query then ends with ORDER BY BIGLOGICS_LOG.[TIMESTAMP] DESC FOR XML AUTO. BIGLOGICS_LOG is only visible inside the subquery. In the outer scope the only table name is ALARM, so SQL Server probably rejects that multi-part identifier as unbound. GetScalarRequestValueAsXML then gets no usable result, and the alarm XML file ends up empty or never written. The same string is built in the other daily history manager, so it has the same fault.

The smallest correct fix is to order by the column name as the derived table exposes it: ORDER BY [TIMESTAMP]. Inside ALARM that name is unambiguous. The select list has BIGLOGICS_LOG.[TIMESTAMP] and TIMESTAMP_SOLUTION, which is a different name, and no other TIMESTAMP column. I could write ALARM.[TIMESTAMP] instead, but the bare name reads the same and matches the rest of the query. I could also move the ORDER BY into the subquery, but SQL Server does not allow that without TOP, and it would not promise the order of the FOR XML output anyway. The WHERE clause, with its literal 2s for state and kind and its date range, stays as it is. Only the ordering reference is wrong.

The e-mail step builds lstAttachments from the dailyHistory_* flags alone. The export code above it does not always write a file when a flag is set. The other file's comment says so directly: when WWW_GetHistoryAccesses returns false, no file is written. Creating a System.Net.Mail.Attachment from a path that does not exist throws. So one failed export brings down the whole e-mail, and the exports that did succeed never reach the receivers. I will require both the flag and System.IO.File.Exists on the matching file name (AccessFileName, AlarmFileName, CommandFileName, LoginFileName, PresenceFileName, ValueFileName, ReservationFileName) before I add each attachment. I am keeping the flag check rather than testing existence alone. A file from a type that is switched off should not be attached just because something with that name happens to be on disk. The FTP step keys only on the flags. Whether it copes with a missing file still needs a look, but I will not change it here.

The other manager needs the same edit: the ORDER BY fix in its alarm query, and File.Exists guards on sFileAccess, sFileAlarm and the rest. Its comment about what the e-mail step keys on also needs updating. I should check that its reservation block, which comes after the value block, gets the guard too.

Some edge cases remain. If every export fails, the attachment list is empty and SendMailWithAttachments is still called with an empty subject-only mail. What that helper does with no attachments needs checking. If file names are not unique per day, File.Exists could pick up an older file. The names are probably built from the date, but that is worth confirming. There is also a timing question: the files have to be flushed and closed before the existence check and the attachment open them. The mySW.Flush in the export path suggests they are, but the disposal should be confirmed.

For tests, one should run the XML alarm query against a database with alarms on a given day. It should confirm the query executes, the ALARM_HISTORY root appears, and the rows come out newest first. Another should set several flags, remove one of the generated files, and check that the e-mail is still sent with exactly the remaining attachments and that no exception escapes. A third should confirm that a file on disk whose flag is off is not attached.